The program starts, but nothing behind its main window is wired up. `Program.MainWorkSpace` and `Program.TheApp` are always null. The command line is never processed. The global database is never connected, so it is not created on a first start. The main window is built from an empty string rather than from a workspace. Unhandled exceptions and log alerts are not surfaced to the user.

On startup, the program should do the following:
- build its workspace from the command-line arguments,
- connect to (and on first start create) the global database,
- show a main window tied to that workspace, with its ribbon, and have it act on the arguments once shown,
- log unhandled UI-thread exceptions and show alerts in the exception window,
- release the workspace on exit.

Today the `Program` class is a shell. `TheApp` always returns null and its setter discards the value. `MainWorkSpace` always returns null, and `WorkSpaceCreated` ignores the workspace it is given. `Log_MessageAlert` has an empty body and is never subscribed. In `App`, `OnInitialize`, `OnStartup` and `OnShutdown` do nothing beyond returning or calling base. `OnCreateMainForm` constructs `frmMain("")` from the old `AldaVio.NewForms` namespace. Anything that reaches for the workspace, such as the settings panels that read `Program.MainWorkSpace`, would get null, and `AppService.AppMode` would throw a `NullReferenceException`.

The fix is to give the startup sequence real work at the points the application base class already offers. `OnInitialize` runs first, so that is where I copy the read-only argument collection into an array. I then run `ProcessCommandLine`, return false if it rejects the arguments, and create the workspace with `Workspace.GetWorkSpace(args)`, storing it through `WorkSpaceCreated`. Because `OnStartup` and `OnCreateMainForm` run afterwards, they can rely on `MainWorkSpace` being set:
- `OnStartup` calls `ConnectToGlobalDatabase`.
- `OnCreateMainForm` builds `frmMain` from the workspace and registers it with `SetMainForm`.
- A `Shown` handler passes `CommandLineArgs` to `ProcessParameters`, so parameters are handled after the window is visible rather than during construction.

`OnShutdown` disposes the workspace before calling base. I keep `_IsMainFormCreated` as it is. `TheApp` and `MainWorkSpace` need backing fields (`mTheApp`, `mMainWorkSpace`), and I set `TheApp` right after constructing `App` in `Main`.

For exception handling, I attach a `ThreadException` handler that records the exception through Gibraltar as unhandled. I also subscribe `Log_MessageAlert`, and I do both before the app runs. The alert handler reuses one exception window. If `frmExcep` is null or disposed it creates a new `frmException` with the current skin name; otherwise it calls `DisplayException` on the open one. That way repeated alerts don't stack windows. I still need to check that `frmExcep` and `CurrentSkinName` are declared as statics in this class.

Other code has to line up with this. The `using` moves from `AldaVio.NewForms` to `AldaVio.Forms`, where the workspace-taking `frmMain` constructor and `ProcessParameters` should live. The `AldaVio.Helpers` and `AldaVio.Bridge.Model` imports are probably no longer needed and can go. `Workspace` must provide `GetWorkSpace`, `ConnectToGlobalDatabase`, `SetMainForm`, `MainForm`, `CommandLineArgs` and a `Dispose`. I need to confirm each of these exists with matching signatures.

A test should start the real application on an STA thread with a known argument pair such as `-e` and a temp file path, after deleting the global database file. It should close the main window from a timer. Once `Run` returns, it should assert:
- the opened `frmMain` is the workspace's `MainForm`,
- the workspace kept the exact command-line arguments,
- the ribbon has pages,
- the database file now exists,
- `GlobalEquipmentConnection` is not null.

The thread must also finish within a bounded join, which proves the app exits once the main window closes.